The interpreter's relay, digital-output and spindle code no longer builds against the serial output class. Its calls to the OutCOM methods Relais, SendRelais7, Dout, DrehenEinU and HandleCAxis pass the error code in a way that does not match how those methods declare it. These calls sit in the "all relays off" command, in switching a single relay (including relay 7 as an extra relay), in writing the digital outputs, and in spindle-on and C-axis handling. The calls need to match the methods again, so that the interpreter builds and still reports errors from the direct (non-spool) output path.

In the non-spool branches, this code hands ErrorCode to myOutCOM as an out argument. That happens in the "all relays off" case, when switching relay nr (with relay 7 routed to SendRelais7 when Option_Out_7_in_Extra_Relais is set), in the Dout call, and in spindle start and C-axis handling. The spool counterparts on myMoveKosy, and the methods DrehenAusU and SpoolHandleCAxis, take out. For Relais, SendRelais7, Dout, DrehenEinU and HandleCAxis, though, the OutCOM side now probably declares the error code as a ref parameter. An out argument does not bind to that, so these call sites are what break.

The fix is to pass ErrorCode by ref at exactly the seven calls to those five methods and leave the rest alone. I could instead switch the OutCOM methods back to out. But the error code there is probably meant to pass through: the method can leave an incoming value untouched, not be forced to assign it on every path. Keeping that contract and adjusting the callers is the smaller and more honest change. I'll still check that DrehenAusU and SpoolHandleCAxis really keep their out signatures, since they stay as they are.

The main edge case is definite assignment and stale values. With ref, ErrorCode has to be assigned before each call. If the enclosing methods receive ErrorCode as an out parameter, I need to confirm it is set, probably to 0, on every path before it reaches these calls. Otherwise the compiler complains. And if it isn't reset, a leftover nonzero value could survive a successful call. That matters because the code branches on ErrorCode == 0 right afterwards. That check decides whether SendRelais7(0, …) runs in the all-off case, and whether the C-axis block runs after spindle start. In the spindle path, ErrorCode may already carry a result from an earlier step before DrehenEinU or HandleCAxis. Passing it by ref keeps that earlier error instead of silently overwriting it. I think that is the right behaviour, but I want to confirm it's what the callers expect.

A test should drive the non-spool path with a stubbed or recorded OutCOM. It should check that a successful Relais leaves ErrorCode at 0 and lets the relay-7 follow-up run when the option flag is set. It should check that a failing Relais suppresses that follow-up. It should also check that after a spindle start, a nonzero code from DrehenEinU prevents HandleCAxis from being called.